The hierarchy view code still refers to node, level, highlight, rule and suggestion enum members by names that the shared enums no longer use, so it does not line up with the rest of the hierarchy module. Every place that classifies items, meaning the tree DTOs built from the parsed hierarchy, word highlighting, the rule filter for suggestions and the variation caches, should use the current names and keep its behaviour. Edit and delete on nested regexp nodes must keep acting on the same item. Building suggestions with abridgement enabled must not fail on a missing cache entry.

This file maps parsed hierarchy nodes onto tree DTOs, highlights words in the source text, and builds suggestions from the analyzed rules. Every one of those steps branches on enum members such as NodeType.RegExp, NodeType.VocabWord, NodeType.Word, TreeLevelType.Category/Word/Text, WordType.Symbol/Categorized/Uncategorized, RuleMatchType.Rule, GenerationOptions.Acronyms/Abridgements and SuggestionOptions.Abridgement. The sibling hierarchy files are moving to a different naming set: NodeType.Regexp, VocabularyWord, Definition and Attribute; RuleMatchType.RegEx; SuggestionOptions.Acronym, Plurals, RemoveVowels, SingleAbridgement and FuzzyMatch; GenerationOptions.Acronym, Plurals, RemoveVowels and Abridgment. This file has to use the same vocabulary, or it will not match what the rest of the module compares against.

I am renaming the references in place. I am not adding aliases or translating between the two naming sets, because a translation layer would leave two spellings of the same idea in one module, and the sibling files already compare directly against the new members. Most of the renames are one-to-one: RegExp becomes Regexp in both the edit and the delete handlers, VocabWord becomes VocabularyWord, the definition level becomes TreeLevelType.Definition, and the generation options take their singular forms.

A few mappings are not plain spelling changes, and these need care. Regexp and vocabulary-word DTOs move from the Word level to TreeLevelType.KeyWord. The per-occurrence word DTO moves from NodeType.Word and TreeLevelType.Text to NodeType.Column and KeyWord. That means two former levels now share one level. ExpandToLevel and anything else keyed on levels probably behaves differently at the word depth, and that still needs a look. In the highlighter, linked items map to WordType.None, parented items to KeyWord, and the rest to CanNotBeMatched. Excluded stays Excluded. I have to check how the highlighter renders None, since linked words may lose their distinct colour. The suggestion filter keeps rules of type RuleMatchType.VocabularyWord, which I take to be the vocabulary counterpart of RegEx. Its other condition, at least one expression whose DefinitionId equals currentCategoryId, stays as it is.

The variation caches are the fragile part. The lookups further down index wordAbridgements[kvp.Key] directly, so the flag that guards the cache fill and the flag that guards the lookup must be the same member. Both become SingleAbridgement here, and the sibling suggestion file uses SingleAbridgement as well. If only one of the two were renamed, turning on abridgements would throw KeyNotFoundException. The acronym, plural and vowel paths have the same fill-then-index shape, so I keep each pair consistent.

Behaviour that should not change: in the edit and delete handlers, a null current item still reaches the handler. A regexp whose parent is also a regexp still redirects to the parent in both handlers, so edit and delete act on the same item. The last definition node still sets currentCategoryId. The newPos search logic and the upper-casing of variations are left alone. The existing comments remain accurate, so I leave them.

Tests should pin down the following. Building the DTO list from a hierarchy containing definition, regexp, vocabulary-word and occurrence nodes gives the expected ItemType and LevelType for each. A regexp nested in a regexp redirects to its parent for both edit and delete. Highlighting assigns the expected WordType to excluded, linked, parented and orphan words. Running suggestions with every option flag set, SingleAbridgement included, fills each cache before it is indexed and does not throw. The category filter returns only vocabulary rules that have an expression in the current definition.